In the Excel report's plain-text sheets, the paragraph id shown for each comment always comes from the plain-text adapter's single, fixed display format. That format suits other places but not these report cells. It also feeds the report's check for general comments and the position shown when a row has no text. The report needs the other display form, and other callers must keep today's output.

Both report methods read the original line by its 1-based line number. Each then asks plainTextAdapter.FormatParagraphIdForDisplay for a display id and passes it to GetProposedChangeText. That method checks the display id first. If it is empty or equals Comments.NO_PARAGRAPH, the cell becomes the general-comment text. If there is no proposed change and no original line, the display id itself becomes the cell text. So whatever form the adapter returns affects both the general-comment check and the fallback cell. The adapter offers only one form today, and it is probably the wrong one for these cells.

I won't post-process the string in the report, because that would copy the adapter's formatting rules. Instead I'll give FormatParagraphIdForDisplay a boolean choice and pass false from both sheet methods. The two call sites must stay identical, since the only intended difference between them is the rich-text flag. Every other caller of the adapter method still needs a look so its output stays the same, probably through a default value. A test should pin the id shown for a normal line, a comment whose id formats to NO_PARAGRAPH (it should still show as a general comment), and a row whose cell falls back to the display id.